Compiling a Z80 source through Tasm.CompileZ80 never reports errors: a source with an undefined label comes back with an empty list, as if it had assembled cleanly. Callers need each TASM error with its message and source line, so they can show what went wrong and where.

Right now GetErrorsFromOutput creates an empty list and returns it without looking at the output, so CompileZ80 always reports success. The path to the assembler is also wrong. GetDirectoryFromFile already keeps the trailing separator, so adding "\\Tasm.exe" doubles it, and on a system whose separator is not a backslash it puts a literal backslash into the name. Since GetDirectoryFromFile now cuts at Path.DirectorySeparatorChar, I only need to append "Tasm.exe".

For parsing, TASM's error lines probably contain " line N: message". A multiline regex that captures the number and the rest of the line is enough. I allow an optional \r before end of line so Windows line endings don't end up in the message. TasmError takes a name, a line and a column. The output gives no column, so I pass 0. Normal output should have no " line N:" text, so a good source still gives an empty list. The tests should check that a clean build returns no errors and the expected bytes. They should also check that an undefined label yields exactly one error, on line 5, with a message that names the label.